The erase-user-data mode returns bare integers as its process exit codes: 0, 1, 2, 3, 4 and 5, spread across argument parsing, the dry run, the gate check, the exception handler and ExitCodeFor. Nothing in the code says what each number means, so anyone reading or scripting against the mode has to reverse-engineer it. The wanted outcome is that every exit code is named where it is used, while the numeric values callers see stay exactly the same.

Today EraseUserDataMode returns literals at several points. Bad arguments give 2. A successful dry run gives 0. A gate that cannot be acquired gives 4, and that 4 is also passed into the Done message. An unexpected exception gives 1, and the message interpolates {1} as a constant, which is odd. ExitCodeFor maps a report to 5 when StoreInUse is set, 0 when IsClean, and 3 otherwise. The meanings live only in my head. It also fits a wider cleanup in the app where literals such as the 340 panel width and the 960×720 and 420 window sizes are moving to named members. So I will route these values through a small static holder, EraseExitCodes, with Done, Unexpected, BadArguments, Leftovers, AppRunning and StoreInUse.

Plain int constants suit this better than an enum. The method returns int and the values feed straight into string interpolation, so an enum would need casts and would print names instead of numbers in the "exit=" output. The values have to stay identical, because external scripts may check them. The exception message must still print the number 1. The gate path has to use the same constant for both the message and the return value. A test should pin each path to its number, with ExitCodeFor checked for StoreInUse, clean and unclean reports. It should also assert that the constants keep their exact values. I should check whether anything else compares against these literals.